The Animations helpers have names that are hard to read and easy to get wrong. The horizontal flip helper is misspelled, so every caller has to type the typo. Both CardFlip and DropDown take a second callback called callBack1, which says nothing about when it fires. One runs at the half-turn, when the card is edge-on. The other runs after the drop has settled. I want the spelling corrected and the parameters named for their timing, so call sites read clearly and people stop passing the wrong callback. All existing callers must keep behaving exactly as they do now.

Right now Animations exposes HorizontslFlip. It runs an ActionSequence that folds the target's y scale toward 0 with an exponential ease-in. It then calls the supplied callback while the target is edge-on and unfolds again. CardFlip runs the delay, folds the x axis, calls callBack1, unfolds, and then calls callBack. DropDown scales the target up to DROP_SCALE and drops it. It calls callBack on landing, does a short squash through ActionScaleTo(1.1f, 0.9f) and an ease-back to 1, and only then calls callBack1. The doc comments already describe these timings, but the parameter names hide them. So the problem is pure naming, and no behaviour needs to change.

I'll rename HorizontslFlip to HorizontalFlip, callBack1 in CardFlip to halfTurnCallBack, and callBack1 in DropDown to settledCallBack. I'll update the summaries to use the new names. I'm not adding a forwarding alias under the old misspelled name. Keeping the typo alive defeats the point, and the callers are all inside the project. The parameter order and defaults stay the same, so positional calls keep working. A caller that passes callBack1 by name would break at compile time, which is the signal I want. Renaming a parameter is a source-level change, so I'll need to check for any named-argument uses of callBack1.

Every HorizontslFlip call site has to move: KFullwidthButton, SpriteMessage, QuestionControl's yes and no buttons, and FactionReport's press and release handlers. Other callers probably exist, so I'll search the whole project and let the compiler catch the rest. I'm folding nearby tidy-ups in FactionReport and AudienceFactions into the same pass. There is no runtime behaviour to test beyond the build itself. A useful check is that CardFlip still calls the half-turn callback before the final one, and that DropDown still calls callBack before settledCallBack.